The data-type picker still switches on the old edition values Full and Express. The edition enum now names the two products PDFMergician and VisualMerge, and the new launcher starts the designer under those names. The picker should show the full picker for PDF/Mergician and the compact one for Visual Merge. Any other edition should show nothing and collapse to zero height.

Today SelectType, UpdateControls and PreferredHeight all switch on Edition.Full and Edition.Express. They choose between fullControl and expressControl, and every other edition falls through: nothing is selected, both controls are hidden, and the height is 0. Elsewhere the project now uses Edition.PDFMergician and Edition.VisualMerge. Program chooses VisualMerge when given one argument and PDFMergician otherwise, and a node's Project.Creator carries that value. So these switches have to follow the new names, or the picker will not map to the editions callers pass in. I could keep an alias mapping, but a straight rename is simpler because nothing needs the old names. PDFMergician maps to fullControl and VisualMerge to expressControl. The comments should use the product names too, including the note that heights come out around 152 and 40 with the designer sizes.

The default branches stay exactly as they are. Other enum references, such as the auto-bind wizard and DataWorkingArea setting Edition from Creator, already follow the new names, but I'll search the project for others. A test should check the visibility and the Height for each edition, including an unknown edition giving 0.